The start-up code in BRIVATIX.Initial imports many BRIVATIX namespaces it never uses, and other files carry similar leftovers. The imports should be trimmed to what each file actually needs, so the files read clearly and do not hang on namespaces they don't use.

This file in BRIVATIX.Initial imports a long run of BRIVATIX namespaces: Account and its Future, Option and WMap parts, Comm, Forms.Future.Electron, MarketData and Symbol, Messaging and Subscribe, Monitor, UI, UISetting.Utility and Utility. Of these, only the root BRIVATIX and BRIVATIX.Order look needed. I drop the others and keep the System imports, BRIVATIX and BRIVATIX.Order. I drop the imports outright rather than wrap them in aliases, because the aim is to stop depending on those namespaces at all. The same cleanup runs through sibling files that import SpreadOrder, Spread, OrderObject, Lib.Reporting and Table without using them.

The main risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes in through a using. I still need to go through the body for that. If something breaks, I should import the one namespace it needs and not bring the whole list back. Behaviour should not change. The test is that the project builds and the start-up sequence runs as before.